When the app loses focus it schedules several local reminders, such as meal and chest reminders, but only the last one reaches the user. Every reminder is scheduled with the same notification id, so each new one replaces the one before it. Each scheduled reminder should stay in place and fire on its own, and all of them should still be cleared when the app regains focus.

Right now AddNotification passes (int)type as the notification id to JPushBinding.addLocalNotification. The old comment says every meal and chest reminder ends up sharing the MealMission id, so whatever is scheduled last overwrites the rest. On focus gain, OnApplicationFocus removes notifications by each NotificationType value and then calls clearAllNotifications. That cleanup works only because the ids are the enum values.

I want each reminder to get its own id. Giving each type its own id would still leave two reminders of the same type colliding, so I'll keep a list of the ids I hand out and assign Count + 1 each time. When focus comes back, I'll remove every id in that list, then clear the list so numbering starts again at 1 in the next background cycle. I'm keeping the removal by enum values, which probably covers reminders scheduled under the old scheme. The new ids may overlap with enum values, but that does no harm. The list lives on the instance, so if the app is killed the ids are lost. Because numbering restarts at 1, though, the enum sweep probably catches low ids anyway. A test should schedule several reminders in one focus-loss pass and check that they get distinct ids, then regain focus and check that every id is removed and the list is empty.